The business-sharing code still casts `T2121[ACopyNo]` and `T1164[ACopyNo]` to `TSingleGroup`, although these indexers probably already return that type. The casts are noise and hide where a real conversion matters. I want them gone here and in the matching Quebec form loops, with no change in behaviour.

When business data is shared between client and spouse, the code picks `sourceClient` and `targetClient`. It then loads `sourceGroup`/`targetGroup` from `T2121[ACopyNo]` and `grThis`/`grOther` from `T1164[ACopyNo]`, casting each to `TSingleGroup`. The indexer on these form collections probably returns the typed group already, so the cast does nothing. The plan is to drop it and assign straight to the existing variables. The `TExpandingGroup` casts on the recipient and auto tables in the other file stay as they are. Those tables are a different kind of group, and I haven't checked their indexer's return type, so I won't touch them.

Before relying on this, I need to confirm that every indexer I'm changing really returns `TSingleGroup`. If one returns a base type, the build fails. The casts being dropped are on `T2121`, `T1164`, `TP1086`, `TP_80`, `TP_801086`, `TP1Fishing`, `TP1Fish1086`, `TP1Farming`, `TP1Farm1086` and `TP1R`. Behaviour should not change. A sharing test should still show the same bytes and owner data copied across for each copy number.